When a page's data load fails, the app crashes or the loading overlay never goes away, because the async void loaders rethrow exceptions that nothing can catch. Load failures should instead show the user an error message and clear the busy state. On the order detail page, a missing pilot or account row should leave those parts empty rather than failing.

The order page's LoadData is async void and is started without being awaited. Its catch block just does `throw ex`, so the exception escapes onto the UI context instead of reaching any caller. Nothing handles it there, so the app probably crashes, and IsBusy is never cleared. The same pattern appears in the loaders across the Pages namespace, so I'm applying the same fix to each. Each catch will set IsBusy false and await DisplayAlert with the exception message. Awaiting inside the catch is fine because the method is already async. I can't return the error to a caller, since async void offers no way to do that.

On the order page, only the first order, pilot and account rows are used. If the pilot or account array is empty, indexing [0] throws, even though the order itself is valid. I'll switch those two to FirstOrDefault so the order still shows with those parts empty. I'll check that System.Linq is imported in this file. The order array keeps its [0], so an empty order list still fails, but that now appears as an alert. The doc comment needs updating to match. A null result still leaves the overlay up, and that is intended. Tests should cover three cases: a thrown fetch shows an alert and clears IsBusy, empty pilot or account arrays produce null Pilot or Account, and an empty order list shows an alert.